The feeder schedule tests carry bare numeric comments such as "006.1", "006.2" and "006.7" above individual test methods. These numbers mean nothing to someone reading the tests. They should be removed so the descriptive test names document each case on their own.

Some of the [Fact] methods in FeederScheduleTests are preceded by a comment holding only a dotted number: "// 006.1", "// 006.2", "// 006.7". Nothing in the test names or assertions refers back to those numbers. The names themselves, such as ExportFeederSchedule_WritesTotalsAndStatus_AndAppendsModelOnlyFeeder, WireLengthReport_JoinsRunsThroughUnsplicedJunctionBox and ColumnMap_CoversEveryWorksheetField_AndListsMappedParameterNames, already say what each test checks. The numbers add noise, and they will drift as tests are added or reordered.

I am deleting those comment lines and leaving everything else as it is. Explanatory comments inside the test bodies stay, such as the note on the 420.0 wire length arithmetic. No behaviour changes. The attributes, method bodies and assertions stay the same, so the suite should pass exactly as before. Other test files probably carry similar tags and are worth checking for consistency.